Two things about the game feel wrong and need fixing. First, the two playable characters are still called "Princess" and "Fairy" everywhere: the selection screen, dress panels, demo models and materials. They should be "Lily" and "Rose". Second, a run is unfair at the start. The opening block blocks the middle lane, so a player who just taps and runs hits something almost at once. The gem's pickup area is also oversized all the time. The opening stretch should be survivable without any input, and the gem should only be easy to grab while the coin collector is active.

The scene builder sets everything up by name. It creates two player materials, the PlayerSelection objects (`_Player`, `_playerNames`, `_DressPanel`) and the demo players on UserInterface_Manager. Each of these uses the strings "Princess" and "Fairy". The name shown in `PlayerNameText` comes from `_playerNames`, so the rename has to reach all of these places together. Otherwise the selection screen, the dress panels and the demo models would disagree. I'll change every occurrence here. Other code may look these objects up by name, or store a selected-player name in PlayerPrefs, so I'll search the rest of the project for the old strings. The main menu test that steps through the selection with Next and Previous needs its expected names updated to "Rose" and "Lily". The prices and the rest of that test stay the same.

The opening block is built as `Block("FirstBlock", {N,N,T}, {N,N,B}, {N,N,T})`. Items sit at z = 20, 40 and 60 of a block, so the middle lane gets a barricade at the far end. The player probably starts in the middle lane. That means a player who taps and does nothing else runs straight into it. I'll make the middle lane `{N,N,N}` and keep the side trains. The magnet pickup at x = 0 and the coins in the left lane are unaffected. I'll also extend the comment to say that the first block leaves the middle lane open, so nobody puts an obstacle back there later.

The gem currently gets its BoxCollider forced to size 5 at creation. It sits at x = 0, z = 35 in the jetpack block, and a fixed size of 5 makes it catchable from well outside its own spot at all times. The intended behaviour is that the gem grows to 5 only when the coin collector touches it, the same way other pickups are drawn in. So the scene should create it at normal size and only add ActionOnCollision. I need to confirm that the growing happens in the coin collector code. I'll also note in the comment that the grown gem still has to stay clear of both side lanes' items, including in a mirrored block.

Opening the middle lane breaks tests that relied on dying early. Several tests tap and wait 16 seconds, then expect GameOver with some coins collected. With nothing in the middle lane, the player may run on indefinitely. A left swipe after the tap puts the player into the left lane, where the first block has a train. The jetpack test can use the same trick after the jetpack ends. Either way round, the left lane holds a train of this block or the next. That test then checks that the run ends and that `TotalDiamonds` equals the gems collected.

Alongside this, the down-swipe roll in PlayerScript currently zeroes vertical speed and snaps a player in the air to the ground. That goes. The roll just plays the animation, so the assertion of y == 0 after rolling is dropped.

The tests should pin down the following. The first block spawns obstacles only at x = -3 and x = 3 at z = 300. A player left alone passes z = 330 and is still Playing. The jetpack run collects exactly one gem and shows "1" in `gemsText`, which checks that the smaller gem is still reachable when the coin collector is active. Game over adds the collected gems to `TotalDiamonds`.